The editor test attributes carry "job N" markers, such as "// job 23" or "// job 23: CSS syntax". These point to an internal work list that readers of the tests cannot use, and they make the comments noisy. They should go. Any real description of what a test covers stays.

In this file, the [Fact] on Editor_ListsCssErrorsAndRaisesSaveAndCancel has a bare "// job 23" comment. The [Theory] on ValidateCssSyntax_ListsErrorsOnlyForFaultyCss and the [Fact] on ValidateScss_CompilesOrReportsTheError have the same marker with a description after the colon ("CSS syntax", "SCSS compiled by sass"). The job numbers say nothing about behaviour. They also make the comments depend on a numbering that the repository does not explain.

Where the comment is only the marker, I delete the whole comment. Where text follows the colon, I remove only the "job N:" prefix and keep the description, which still tells the reader what the test checks. I change no test logic, InlineData rows or method names. The same cleanup applies to the other editor test classes, including ServiceRuleTests, DependencyTests, FileSelectorTests, ConditionEditorTests, ODataServiceTests and ParameterTests. I should search the test project for any remaining "job" markers so the style stays consistent. No new test is needed, because this only changes comments. The existing tests should still build and pass unchanged.